The milestone alert and notice grid tests cover too little. For alerts, nothing checks that the four resolution columns are saved with the record: increment, decrement, formula (below) and full payment. A broken binding there would not be caught. For notices, the test only ever works with one notice. That means it cannot tell whether editing or deleting row 2 touches only that row, or whether a second notice shows up correctly on the grid. I want both tests to exercise these paths so that regressions in the collections milestone grids show up.

Today the Alerts test seeds a single AlertDefinition, A1. It checks that an unknown code (A9) is rejected with "The alert code is not valid." It then adds a valid row and asserts the stored PerformOn, and finally checks the duplicate message. The row it adds sets only the alert key, gdPerformOn and gcApplyToAccount. The resolution lookups on DelinquencyMSAlert (IncrementResolution, DecrementResolution, BelowResolution, PaidOffResolution) are never filled, so the test has no way of knowing whether the gcIncrement, gcDecrement, gcFormula and gcFullPayment columns reach the entity.

To cover them, I seed four DelinquencyResolution rows with the codes INC, DEC, BELOW and PAID, and set each column on the valid add. I take the stored alert once into a local instead of calling Stored repeatedly. Then I assert the four resolution codes in one comparison by joining them with spaces into "INC DEC BELOW PAID". Distinct codes matter here. If two columns were bound to the same property, shared values would hide the mistake, whereas distinct codes make the joined string fail. The PerformOn assertion and the duplicate check stay as they are.

The Notices test currently seeds one CorrespondenceProcessSetup, Letter1, and one condition formula, Cond1. It adds a notice with a bad formula and checks that the handler key stays 0. It edits row 2 to use Cond1, checks the handler key and the "show" output, then deletes row 2 and expects a count of zero. With only one notice, "edit 2" and "delete 2" cannot show that they hit the intended row.

I seed a second setup, Letter2, and add a second notice for it (key 3) with no condition formula, then assert that the count is 2. After editing row 2, I drop the Stored-based handler-key check. With two notices present, Stored is probably no longer clearly tied to the edited record. Instead I check the shown grid text. It should contain "Letter1 | All_Selected | Cond1" for the edited row and "Letter2 | All_Selected | " for the untouched one, which confirms that the edit stayed on its row and that an empty formula renders blank. After deleting row 2, I assert that the remaining stored notice's CorrespondenceProcessSetup.Name is "Letter2". That is stronger than a zero count, because it proves the right row was deleted.

These tests depend on code in the milestone action handling. In the routine that copies milestone actions, the Load result of each new actions collection is added to the return value unconditionally, so a non-failing load still contributes to the aggregated result. I plan to add it only when HasFailed is true. That should keep multi-row scenarios like these from picking up noise. Separately, GetSameActionCount keeps a Result local that is never changed from Result.Success, which I can drop; it still returns Result.Success. Other scheme-tree tests are changing alongside this, and I should check that the shared seeding helpers still hold up with the extra rows.

What the tests should pin down is this. Every resolution column persists to its own property. A second notice can be created under the same milestone without tripping the duplicate check. The grid renders both notices with their formula columns. Edit and delete act only on the row they address.